The idle party balloon misbehaves in two ways. After Stop() and then Play(), it stays frozen instead of swaying again. While swaying, it also visibly jerks each time its phase wraps past 4π. Stop/Play should restart the sway, and the wrap should be seamless.

Stop only calls StopAllCoroutines and leaves m_IsSwaying set. Play probably checks that flag before starting Sway, so once stopped the balloon can never resume; I'll confirm that against Play. Stop should clear m_IsSwaying. OnDisable currently goes through Stop, but it should keep the flag, so it will call StopAllCoroutines directly. That way OnEnable can probably pick the sway back up after a deactivate and reactivate; I need to check that OnEnable really reads m_IsSwaying.

The phase wrap sets m_Wave to 4π − m_Wave. At 4π + 0.1 that gives −0.1, and sin(−0.1) is the negative of sin(4π + 0.1), so the angle flips sign rather than staying continuous. The comment wrongly claims there is no jump. Subtracting 4π gives 0.1, two full periods back, so the sine value is identical. The comment needs correcting to match. A test should call Stop then Play on IdleBalloon1, wait briefly, and assert that its z angle has changed.